Several data-access write methods change tracked entities but leave the persisting to the caller's unit of work. When a caller forgets to save, edits are silently lost. These include status date changes and deletions, photocopy replacement, option writes, notice timestamps and deprivation results. Each of these operations should persist its own write.

Right now methods like ChangeDate and DeleteStatus on the EPGU statement status code set StatusChangeDate or remove the entity and return null. SetOption, SaveChangePhotocopy, AddOrUpdateLastNoticeDatetime and SetDeprivation likewise only mutate. Their doc comments say the unit of work's SaveChanges does the writing. Every test and caller has to remember uow.SaveChanges() afterwards. Forgetting it drops the write with no error, which is the real hazard. I'll call uow.SaveChanges() inside each method on the success path. The "Статус не найден." branch returns early and doesn't save, which is fine since nothing changed. I'll update the summaries to say the method saves.

The tests then drop their trailing uow.SaveChanges() calls. The tests that build a unit of work with UnitOfWork(false) should still see the changes in the next context. That proves the method saved by itself. The notice test can call AddOrUpdateLastNoticeDatetime twice in one unit of work and check for a single updated row for person 1, with person 2 untouched. I should still check production callers that do several writes and relied on one batched save, because they now write partway through.